The settings wrapper misreads FluidSynth's results. Against the current native library, the string, number and integer settings calls return -1 when they fail. The wrapper treats 0 as the failure value. So a rejected set is ignored without any error, and a read of an unknown name returns a meaningless value instead of raising. The setters and getters should report failure the way they are documented to: setters throw FluidSynthException and getters throw ArgumentException. This is part of bringing the bindings in line with the FluidSynth 2 API, so callers can rely on these exceptions again.

Today every settings setter and getter in this class checks the native result against 0. This covers SetStr, GetStr through fluid_settings_copystr, SetNum, GetNum, SetInt and GetInt. The comment in SetStr even says that settings calls, unlike Tuning, signal failure with 0. That was the convention of the older library. The version these bindings now target returns -1 on failure and 0 on success, so the current checks are backwards. A successful call looks like a failure and throws, and a real failure slips through. For GetNum and GetInt the caller would then get the initial 0 instead of an exception.

The fix is to compare each call's result with -1 and to rewrite the comment to say that settings calls follow the same convention as Tuning. Tuning already tests for == -1 and treats any other value as success, so I match that form rather than switching to a check such as != 0. Using the same comparison everywhere keeps the binding uniform. The exception types and messages stay as they are.

This goes along with the other FluidSynth 2 changes in the same update. The default and hint getters now take out parameters and return a status code. Those callers currently ignore that status, which probably still needs a look later, but it is outside this class. For tests, a few cases would pin the behaviour down. Setting a known integer, number or string setting should round-trip without throwing. Reading an unknown name through GetInt, GetNum or GetStr should throw ArgumentException. Setting an unknown name, or a value the library rejects, should throw FluidSynthException. A disposed instance should still fail in CheckDisposed before any native call.